In MutationSelection's Start, the local variable `newZone` holds a sprite index, not a zone. That misleads anyone reading how the mutation image is chosen per zone. Rename it so the name says what it is. Behaviour must not change.

Start switches on CombatManager.Instance.Zone.zoneId. It maps Frost to 1, Deep to 2 and Koiland to 3, and any zone not listed stays at 0, as the comment says. It then sets mutationImage.sprite from mutationSprites.SafeIndex of that value. The variable is called newZone, but it never holds a zone. It is only an index into mutationSprites. A reader could easily think it was a ZoneId or a zone number. I'm renaming it to spriteIndex, which says exactly how it is used.

This is purely a rename inside one method. The switch cases, the default of 0 and the SafeIndex call all stay as they are, so there is nothing new to test. At most, a quick check that each zone still shows the same sprite. This goes with similar naming cleanups elsewhere, such as the summon skills and the turtle reduction factory. None of them depends on this local name.